Deleting several roles at once still builds its three delete statements by pasting the caller's comma-separated RoleID string straight into the SQL text. Each ID should instead reach the database as a separate bound parameter value, matching the other bulk-delete methods across the data layer.

Right now DeleteList takes RoleIDlist and concatenates it into three statements. The first clears account_rolenodes, the second clears account_userroles, and the third clears account_roles. The result is true when the last statement affects more than zero rows. Because the raw string becomes part of the SQL, anything inside it is run as query text rather than treated as data. I want to split the list once into numbered placeholders and a matching SqlParameter array, using the same DbHelperSQL.InParameters helper the user, node and FENNEZA delete methods use. Then I pass that placeholder string and array to every ExecuteSql call. The statement order and the true/false result stay as they are.

One array serves all three calls, so I need to confirm that ExecuteSql detaches the parameters from each command afterwards. A SqlParameter cannot belong to two collections at once. I also need to check how the helper handles an empty list, stray spaces and trailing commas. Tests should cover three cases. A normal list removes rows from all three tables. An entry containing quotes or SQL keywords matches nothing instead of changing the statement. An unknown ID returns false.